The physics raycast helpers carry names that mislead. A local in the target-finding code only copies the line-of-sight length constant, so it adds nothing. In the altitude computation, a variable is called "original altitude" even though it ends up holding the ground height the ray hits. Tidy these names so the code says what it does, and keep the behaviour exactly as it is. This matches the naming cleanup being done across the engine.

In the target-finding routine I copy LINE_OF_SIGHT_LENGTH into findTargetLineLength and hand that local to ThePhysicsSpace.RayCast. The local is never changed, so I can pass the constant straight in. In InternalComputeAltitude, originalAltitude starts as position.Y. When the downward ray from rayOrigin hits something within ALTITUDE_RAY_LENGTH, the variable is overwritten with the hit's Y, and it is what the method returns. Calling it "original" is wrong on the main path, because it only keeps the input height when the ray misses. I'll rename it to altitude. It stays a fallback-then-result variable because that reads more simply than two separate returns, and it keeps the miss case the same.

This is a pure rename and inline. The ray origin stays as it is, including the indoor start height when IsInsideBase is true, and so do the ray direction, the filter and the fallback. No logic changes. The same cleanup is going on in the graphics code, where vague names like num, flag and gammaState get clearer ones. I still need to check whether findTargetLineLength or originalAltitude are used anywhere else in the method bodies. Tests already covering altitude should keep passing unchanged. The useful checks are a ray miss returning the input Y, a hit returning the hit Y, and the indoor start height still being used inside a base.